The registry read and write helpers open a chain of subkeys to reach the target path but never close them, so each call leaks registry handles in a long-running program. They should release what they open while leaving the caller's hive usable.

RegistryRead and RegistryWrite walk RegPath by opening one subkey after another into arrHive. Slot 0 holds the RegistryKey the caller passes in, and the later slots hold keys these helpers opened themselves. None of them is ever closed. I close slots 1 onward only, because the caller owns the hive in slot 0 and probably reuses it. An entry can be null when a subkey along the path is missing, so each Close needs a null check.

In RegistryRead the value is returned from inside the try and the catch returns "", so I put the cleanup in a finally, which runs on both exits. RegistryWrite returns nothing and swallows only NullReferenceException and UnauthorizedAccessException, so placing the loop after those catches covers the normal path and both swallowed cases. A test should read and write through a nested path, including a missing one, and then confirm the passed-in hive still works.